Three problems follow a fail and a respawn in a level. Cash is saved at every fail, completion and pause, so one run's earnings land in the saved total several times, and fractions are lost at each save. Respawning after the timer runs out leaves no time, so the run cannot go on. Respawning after driving a trial truck revives the owned truck instead of the one being driven. Each run's cash should count exactly once, and a respawn should give a usable run with the truck the player was actually driving.

Today saveCash reads the stored "Cash", adds all of GlobalVariable.gameCash, truncates and writes it back. It runs on fail, on completion and on pause, so pausing twice and then failing adds the same earnings three times. I want each call to add only the whole cash not yet saved. I'll keep a per-controller count of the whole units already written and add the truncated gameCash minus that count. The fraction then stays in gameCash until it adds up to a whole unit, and is no longer dropped at every save. This relies on one controller instance per run. Whether gameCash can be reset while the same controller lives, for example on a restart without a scene reload, still needs a look, because the saved count would then be stale.

In the respawn method, nothing restores time. A fail caused by the timer leaves remainTime at or below zero, so the revived run probably fails again at once. If remainTime is at or below zero, I'll reset it to GlobalVariable.levelTime, and leave any time still remaining alone.

The respawn loop picks the child of cars whose index equals PlayerPrefs "Truck", which is the owned truck. setCar makes the active truck GlobalVariable.fellowCam, and that can be a trial truck. Matching the child against that object is simpler and correct in both cases.

Tests should cover three things. A pause after some earnings should save the expected total exactly once. After a time-out fail and a respawn, the fail panel should be hidden and the timer running again. The mine respawn should revive car1 with no trial truck and car2 with one.